In the D601 diffuser form, the dew-point box and the condensation warning depend on a form-level `calGen` helper. That dependency should go, so the form fills the dew point and raises the condensation-risk error using the general calculation class directly.

Today `rellenaPR_F` reads the air temperature, relative humidity and water temperature boxes. It calls `calGen.DewPoint` and rounds the result to two decimals into `txtPR_f`. It then calls `calGen.CondensatedRisk`, and if that returns true it throws with message 60033 from `superFrm.textosTB`, which the surrounding `Catch` handles. The only thing I want gone is the reliance on `calGen`. The dew-point and condensation logic themselves should not change.

I'll create a `SelroLix.calculo.clsGeneral` at each call instead of keeping or adding another form field. That is probably fine if `clsGeneral` holds no state between calls, but I still need to confirm that. I also need to search the rest of this form and its other partial files for any remaining `calGen` uses before anything drops it. A test should check two things. First, that known inputs give the same rounded dew point as before. Second, that the 60033 error still appears when the water temperature implies condensation. Non-numeric input still fails in `CDbl` and lands in the same `Catch`.